The serial port enumeration method GetSerialPortList is hard to read because its locals have meaningless names: ports, ports2, b, c, pl1 and mc. A reader has to trace each one to work out that they hold a count, the collected names, the WMI results, a name value, a digit position and a comparer. Give these locals descriptive names so the method is easier to maintain. Its behaviour and return value must not change.

GetSerialPortList queries Win32_PnPEntity through a ManagementObjectSearcher and sizes a string array to the result count. For each entity with a non-null Name, it finds the last "COM", finds the last digit, and keeps the name if that digit sits after the "COM" index and no more than 5 characters past it. It then shrinks the array to the number kept and sorts it with CustomSerialPortSort. All of this works. The trouble is that the names ports, ports2, b, c, pl1 and mc say nothing about their roles, and ports and ports2 look like two versions of the same thing.

I am going to rename them only: portCount, portNames, entities, name, lastDigit and sorter. I am deliberately not changing structure, even where the code hints at it. The second queryObj["Name"].ToString() call could reuse name, the unused p from Substring could go, and the redundant reset of the counter to 0 could be dropped. Each of those is a small change in behaviour or in side effects, and mixing them into a rename makes the change harder to verify. They are better handled separately.

Every name is local to the method, so no callers or other files need to change. I only have to make sure each reference is renamed consistently, including the two Array.Resize calls and the index expression lastDigit-i. Given the same WMI results, the method should give identical output: the same filtered set in the same sorted order, including entries that the 5-character window includes or excludes.